When the initial tab content is prefetched and the navigation service is replaced while that prefetch is still running (for example, the view is torn down and rebuilt), the awaited fragment is still set on the new service. It also remains available for reuse. Stale pages should be dropped instead, so each prefetch is used at most once.

Today the method decides whether to build content by reading _prefetchTask and NavigationService.Current. It then awaits the prefetch task or calls CreateInitialContentFragment, and after that it calls NavigationService.SetFragment. The NavigationService property is read again after the await. If the view's navigation service was recreated during the wait, the fragment goes into a different manager than the one that was checked. _prefetchTask is also never cleared, so a later pass would await and reuse the same fragment instance.

I capture NavigationService and _prefetchTask into locals before the await and clear the field right away. After the await I compare the current NavigationService with the captured one and return if they differ, so the fragment is discarded. I then set the fragment through the captured service. A test should swap the navigation service mid-prefetch and assert that SetFragment is not called on either service. A second test should confirm that the prefetch task is consumed only once.